In the HLA loss model, the marker setup calls are overloads of `CalculateAndAddCets`, and in the model namespace two methods carry the near-identical names `SetMarkerInformativity` and `SetMarkerFromInformativity`. Nothing in these names says which call is for informative rows and which is for uninformative ones. That makes the loops easy to misread and easy to get wrong. I want the names to state that split plainly, with no change in behaviour.

In the HLA loss loop, each informativity row goes to one of two overloads of `CalculateAndAddCets`. A row informative for the recipient, or one that reaches the Donor1 fallthrough, uses the long overload. That overload takes CombinedStat, the target, two true flags, the correction array looked up by MarkerID, and the marker type and index. A row informative for neither uses the overload that takes the whole row and no correction factor. The switch in the model namespace has the same split between `SetMarkerInformativity` and `SetMarkerFromInformativity`. I'm renaming rather than adding comments because the overload name hides the only distinction that matters here.

So in this loop I call `InitInformative` and `InitUninformative` and keep the arguments, branch conditions and `continue`s exactly as they are. The CorrectionArrayDictionary indexer can still throw KeyNotFoundException for a missing marker, so that comment stays true. The marker class declarations and any other callers probably need the same rename; I still have to check them. Tests should show that the per-row results are unchanged for recipient, Donor1 and uninformative rows.